A component constructed with a key that is present but does not verify throws a LicenseException whose message does not reliably say the key is not valid. Since no key can verify in this build, a supplied key should be refused as "not valid", and a missing one as missing.

Today ibq41dh runs every key it gets through verify. The init-string path converts the string to bytes and wraps it in ibq41c1. The provider path reads the bytes back through ibq41c1.a(). The status code that comes back decides which message the LicenseException carries, so a wrong key can produce whatever reason verification reports. The product's verification key is not in this build, so nothing verifies anyway. I would rather state that plainly. Both overloads of a throw refused directly: status 17 when the init string or the licence's LicenseKey is null or empty, and 2 otherwise.

That leaves verify, keyText, the verified-keys dictionary and ibq41c1.a() with no callers, so they go. The look-up for a kept key now always finds none, and its summary comments need updating to match. The test keeps both Item constructors throwing. It also pins that a 128-character key gets a message containing "not valid".